The shared grid-sizing helper and the read-only data loader have moved to the product's Velrato naming. This invoice expense grid still calls them by their old Sila names, as do several other screens and services. Those references need to point at the current helper names so the project builds against the renamed helpers. The grid must behave exactly as before: fitting the Note column to fill the remaining width, showing an account's parent name when an expense account is picked, and loading a currency's name and rate.

This grid UI class makes three calls into shared infrastructure that use the old prefix. The column-fitting routine calls SilaGridFillWidthHelper.Apply on the view with the Note column and True, after it restores minimum widths that a saved layout may have shrunk. The account-selection path calls SilaReadOnlyDataLoader.ExecuteDataTableWithConnection to look up the parent account name from TblTree. SetCurrency uses the same loader to read CurrName and CurrSarf from TblCurrency. The class already works with VelratoInvoiceExpenseLine, so the file is half-migrated. Other code that uses these helpers is moving to the Velrato names too, for example the workspace data services, the branch scope, the project settings and the loader calls in the reports. The old names are probably going away, so these references need updating.

I only retarget the type names. Each loader call keeps its arguments: the same SQL text, the 30-second timeout, _connectionString, and Nothing as the last argument. I am not keeping a Sila-named alias or forwarding shim. That would leave two names for one helper while the rest of the code base converges on one. I also leave the class's own name, SilaInvoiceExpenseGridUi, alone here. Renaming it would affect every place that creates it, and that deserves its own pass.

The behaviour should stay the same. If the tree lookup returns no row, the parent name is still empty. If the currency query does not return exactly one row, the code still throws the Arabic "currency not found" message. The Note column still fills the remaining width after the minimum widths are enforced. The one thing to confirm is that the Velrato helpers have the same method signatures, including ExecuteDataTableWithConnection's parameter order and Apply's boolean argument. A mismatch would fail at compile time.

A test should check that the project builds with no remaining references to the old helper names. Beyond that, a quick check of the grid should confirm the Note column still fills the width. Picking an account with no parent should leave its parent name empty, and a missing currency id should still raise the same error.